When Form2 opens, its groundwater option (不圧 or 被圧) comes from whatever C(0) happens to hold in memory, not from the saved file's record 38. If the saved 不圧 is not shown and kept, a simple OK can silently change the chosen formula.

Form2's load reads many records from the file: 650, 651, 70, 71, 72 and others. It never reads record 38, yet it picks RadioButton13 or RadioButton14 from C(0). A comment there even admits that the current global value decides the option. Saving writes C(0) and U(39) to records 38 and 707, so the value is on disk but is never loaded. The fix is to read C(0) from record 38 together with the other records in the load routine. That is better than deriving it from U(39), because the radio logic already keys off C(0). The notes saying the value is not read back then become wrong and need trimming.

The test should set C(0) to 0 in memory while the sample file holds 2 in record 38. It should check that RadioButton13 comes up checked. It should also check that pressing OK leaves record 38 at 2 and record 79 (the formula) at 3. Only after that should the existing option-changing scenario run.